Inbox items come back with an empty size, status and owning organisation whenever the server's reply puts those values directly on the item rather than inside a "Fields" list. They should keep the values the reply carries, because the inbox shows them to users.

When building an inbox item from JSON, this branch first sets Size from json.Value<string>("Size"). It then overwrites Size, Status and Organisation using JsonHelper.GetFieldValue, and it computes DateRevised twice the same way from "DateModified". The item's own properties in this reply shape are plain top-level keys. GetFieldValue probably looks them up in a Fields collection, so for these items it yields null and wipes out the Size that was just read correctly. I want to read all three directly with json.Value<string> and keep the WebUtility.HtmlDecode on Status and Organisation. For DateRevised I want to use the DateModified property, which is probably already parsed from the same JSON earlier in this constructor, rather than parsing the date again.

The duplicated assignments to Size and DateRevised are harmless once both read from the same source, so I am leaving them alone. A missing key now gives null instead of throwing or defaulting, which matches how Size was already handled. A test should feed CreateInboxModelResults a document item with no "Fields" key and assert that Size, Status and Organisation come through unchanged.